When the mouse falls, the animation aims at the wrong spot. The target is converted into the mouse's own local space, but the keys are localPosition values, which live in the parent's space. Also, the mouse ignores its configured saving message. Falling should land where intended, and a configured saving message should start saving.

The falling clip animates localPosition keys. Right now, though, tempTargetPosition comes from gameObject.transform.InverseTransformPoint(targetPosition). That puts the world target into the mouse's own space. It only matches the key space when the mouse sits at the parent's origin with no rotation or scale. I will convert through transform.parent instead. When there is no parent, localPosition is world space, so targetPosition can be used as it is. I can't use the object's own transform for this. Its localPosition is measured in the parent's space, so converting through itself double-counts its own offset and rotation.

Separately, StartSaving exists, but the subscription code never connects _savingMessage to it. I'll subscribe next to the panic and escape messages. I'll guard with string.IsNullOrEmpty so that mice without a saving message don't register an empty key. The matching unsubscribe path still needs a look.

A test should pin down two things. A parented, offset mouse's fall should end at the world target. A configured saving message should trigger StartSaving.